Several gameplay scripts have picked up redundant temporaries and dead statements. Examples are a throwaway alias for the build gun's placement direction, unused locals, and a repeated lookup. They make the placement logic harder to read. The code should be tidied up, and the behaviour should stay exactly as it is.

In BuildGun, the placement code copies dirMin into a local called whichSpot. It then reads that alias twice in the ternary that picks deltaminus: sizeSpawn.x if |x| > 0.01, else sizeSpawn.y if |y| > 0.01, else sizeSpawn.z. The alias adds nothing, and it hides that the value really is dirMin. I'll drop it and read dirMin directly. I won't factor the ternary into a helper, because a pure rename keeps the risk at zero. The 0.01 thresholds, the axis order and the early return when deltaminus == 0 all stay the same. The existing comments still describe the logic correctly.

The same cleanup runs through the other scripts. It removes unused locals (point, hitObject, two Ray values), a discarded GetComponent2 call, and Exhaust aliases. PlayerSetup has a post-increment that stores the old value back. I should check that PlayerGravyGun's GetComponent2 has no side effects. A test should confirm that a top hit with sizeSpawn.y of 2 still places the copy at (0,2,0).